Line segments that touch at an endpoint, or that are horizontal or vertical, are never reported as intersecting, even when they clearly cross or meet. Intersection detection in the game should treat such contact as a hit, so collisions along axis-aligned lines or shared endpoints are not missed.

The intersection test computes a candidate point (x, y) where the two infinite lines meet. It then checks that the point lies within the bounding box of l1 (px1..px2, py1..py2) and within that of l2 (qx1..qx2, qy1..qy2). Both checks use strict inequalities. For a horizontal segment py1 equals py2, so no y can satisfy y > py1 && y < py2. The same holds for x on a vertical segment. Such segments therefore always fail, and so does any intersection that lands exactly on an endpoint. Making all eight comparisons inclusive (>= and <=) fixes both cases and changes nothing for interior points.

Floating-point rounding in the computed x and y could still miss a boundary by a tiny amount. An epsilon tolerance would also cover that, but inclusive bounds are the minimal fix and probably enough for axis-aligned inputs. Callers that relied on endpoint contact not counting still need a look. Tests should cover a horizontal segment crossed by a vertical one, two segments sharing an endpoint, a crossing at an interior point, and a pair whose lines meet just outside one segment.